When the BidMaster database cannot be reached, looking up an application setting fails outright instead of reporting that no setting is available. So the options dialog cannot open offline. Lookups should simply come back empty when no connection can be opened, as other data-access calls do.

GetApplicationSetting gets a ConnectionContext from DataAccessManager for the BidMaster database, builds a SqlCommand on it, and calls ExecuteReader straight away. When no connection could be opened, the command probably ends up with a null Connection, so ExecuteReader throws. DataAccessManager's ExecuteScalar and LoadTable already give null in that situation, so callers of those cope with no database. This method is the odd one out, and anything reading settings while building a form, such as the options dialog, fails. I check command.Connection for null before executing and return null. That matches the existing contract, where null means "none stored", so callers need no new handling. I update the summary to say null also covers the no-connection case. I am not wrapping the call in a catch, because that would hide real SQL errors.

The window tests now call DataAccessManager.Initialize with the local proxy. With no SQL Server there, IsNetworkAlive stays false. A test should open OptionsDialogEx under those conditions. It should check that the sections that read the BidMaster are disabled, that the timesheet week start falls back to Sunday, and that choosing a tree node shows its section.